The North American building code display settings for NBCC no longer build against the current property-display and picker APIs. Marking a property read-only without an argument, and building a location picker from a sequence of names, both fail. We need the code to compile again with no change in behavior. The design code and the Part 4 occupancy category must stay display-only. The location picker must keep offering the current location names. Without this, users cannot edit building code properties at all.

Right now `runDesignCode` and `runOccupancyCategoryPart4` call `ReadOnly()` with no argument, and the Part 4 call chains straight into `BrowsableIf`. The "Location" pseudo-property builds its `StringPicker` by passing `d.GetLocationNames()` directly. Probably `ReadOnly` now needs an explicit bool, and `StringPicker` now needs a concrete list rather than any enumerable. The companion NBCC display file converts its province and location names with `ToList()` and adds `System.Linq` for it, which points the same way.

For the read-only calls I pass `true`. Before, the Part 4 occupancy category did two things in one chain: it was made read-only and given its `BrowsableIf` condition. I'm splitting that into two statements, `ReadOnly(true)` and then `BrowsableIf` on the setting itself. That way nothing depends on what `ReadOnly(bool)` returns, which may not be something `BrowsableIf` can be chained on. The browsable condition stays exactly as it is: job level and residential importance. For the picker I call `ToList()` on the location names and keep `d.Location` as the current value. Building a fresh list on each read matches the existing comment that the picker is rebuilt every time. I still need to check that this file already imports `System.Linq`.

Elsewhere, the mapping helpers gain overloads that take the static type and a default return value, and the solar zone lambdas get explicit parameter types. So the rest of this file's `MappingHelperGet` calls should still resolve, but I'll rebuild to confirm. A test should check three things. The design code and Part 4 category must report read-only. Part 4 must be browsable only under the residential job-level condition. The location picker must list the provider's current names and select the stored location.